The code that opens a DM issue in the browser from the issue list stores the outputs of GetPMItemJSPURL in local variables whose names do not say what they hold. The third output is kept in strRecvdDDMs, and the error text shown to the user comes from it. Other call sites use different names again. Readers cannot tell which value is the status, the error type or the error message. The names should say plainly what each output is, and nothing the user sees should change.

Today the hyperlink handler declares strErrMsg and strRecvdDDMs. It passes strStatus, strErrMsg and strRecvdDDMs as the three out arguments of GetPMItemJSPURL, with item type "DMISSUE". When strStatus is not "success", it shows ErrorBox with strStatus and strRecvdDDMs. So the second output sits in a variable called strErrMsg even though it is not the message that gets displayed. The message that is displayed sits in an unclear name. The other call sites are moving to result, errType and errMsg in that order, so the second output is probably an error type and the third the error message.

I will rename the second variable to strErrType and the third to strErrMsg. I will keep strStatus as it is and change no logic. The ErrorBox call has to use the new strErrMsg so it still shows the third output. If strPMSrc is empty, no call is made, strStatus stays empty and the error box still appears with empty text. A test should pin two things. A failed lookup shows the status and the third output. A "success" status still takes the success branch.